There is no single check for whether the equipment bag is full. Any flow that hands the player new equipment needs to know when the unworn equipment has reached the limit bought in the settings. It should be able to stop there and, if the caller wants, tell the player "EquipBagFull".

ItemMgr holds equipList, but nothing compares its size against GameSettingMgr's limitEquipNum. Worn pieces sit in the same list. I take an equipCardId of 0 to mean not worn, so only those entries should count toward the bag. CardListMgr is gaining a matching CheckLimitCard, which counts cardList against limitCardNum and shows "CardBagFull". I'll follow that shape so callers treat both bags the same way: a bool that says "full", plus an optional tip through GameMessage.ShowMessage.

The test is "greater than or equal". Being exactly at the limit already counts as full, and so does being over it, which can happen if the limit drops or rewards overshoot. I'm not giving _showTip a default as the card version does, so every caller has to choose whether the player sees the message.

Tests should cover these cases:
- one below the limit returns false;
- exactly at the limit returns true;
- worn pieces are ignored in the count;
- no message is shown when _showTip is false.

Callers that grant equipment still need to be checked to see where this should be called.